Entity identity and key handling have a few gaps. Two entities of the same type compare as equal whenever their hash codes match, so distinct long IDs whose hashes collide are treated as the same row. Keys also cannot be serialized and read back, which breaks any scenario that passes them across a boundary. And `AbstractKey.CheckKeyType` rejects plain `int` values even though integer keys exist. I want equality to depend on the real key, keys to survive a `DataContractSerializer` round trip intact, and `int` accepted as a key type. The tests should cover all three.

Today the entity's `Equals` ends by comparing `GetHashCode()` with the other entity's hash code and nothing else. A hash is not an identity. For `long` IDs, the hash folds the upper 32 bits into the lower, so 42 and (1 << 32) + 43 collide. An order with ID 42 would then be `==` to an unrelated order with the larger ID. The fix I'm making in the entity class first requires a non-null entity key and key equality via `GetEntityKey()`, and only then compares hash codes. I prefer this to changing how the hash is computed, because colliding hashes are legitimate and equality must not rely on them.

Key serialization fails because the concrete key types only have the entity-name and entity-name-plus-value constructors. The base key probably already implements custom serialization with a `(SerializationInfo, StreamingContext)` constructor, but `LongKey`, `StringKey` and `IntegerKey` never pass that constructor through. So `DataContractSerializer` cannot rebuild them. I'll give each one a protected serialization constructor that delegates to the base. It's worth checking that the base writes both the entity name and the value, so a restored key compares equal to the original.

`CheckKeyType` currently treats `int` as invalid. The tests call it with `1` for both the non-throwing `false` result and the 000019 error code, yet `IntegerKey` is a first-class key. Once `int` is accepted, those assertions need a truly unsupported value such as `1.5` to still cover the rejection path and its error code.

In the key tests I'll add a small helper that serializes any object with a `DataContractSerializer` for its runtime type and reads it back. The tests should pin down these points:
- an `IntegerKey` and a `LongKey` each equal their round-tripped copy;
- two orders with colliding IDs have the same hash code but are not `==`;
- an order is still `==` to another instance loaded with the same key.

Related work in other files covers the remaining equality gaps:
- `DataDict` equality and `CompareTo` get fixed;
- entity hashing becomes null-tolerant and case-insensitive on property names;
- `SetNull` is guarded on read-only and created entities.